The settings round-trip test toggles the filter-spaces check box blindly with a click. Its result therefore depends on whatever state the box is in when the test starts, which is shared program state. The test should put the box into a definite state on each start so it passes no matter what earlier tests left behind.

StartTests.ExitSavesTheSettingsAndTheNextStartReadsThemBack clicks chkFilterSpaces once before exiting. After the restart it asserts that the box is unchecked, then clicks it again to restore it. A click flips the state, so the test only works if the box starts checked. The fixture is shared across the "Program" collection, so another test leaving the box off would break it, or would leave it in the wrong state afterwards. FilterTests already solves this with a private SetOption helper that reads Checked and clicks only when it differs. Export tests need the same thing, so the helper moves onto the fixture as SetChecked. FilterTests call it there instead of keeping a local copy. It still clicks, as the user does, rather than setting Checked directly, so the same event handlers run.

Here I set the box to False before exiting, which matches the assertion after the restart that it is unchecked. At the end I set it back to True. That assumes on is the expected default, and that's probably true since the old click-to-restore only worked that way. The test then pins the saved value regardless of the starting state.